Tracking events are always sent to a fixed, hard-coded collection address, so they cannot be redirected to a proxy, test collector or private endpoint. The address should be configurable from the environment, in the way the backend's already is. When it is left unset, events should still go to the Measurement Protocol's default.

Right now SFEvent keeps GUA_URL as a private static string set once to the Google Analytics collect address. Every request it builds goes there, and nothing outside the class can change that short of a rebuild. The backend already takes its address from a setting. The cleanest match is to read an environment variable, GARDEFEN_COLLECT_URL, and fall back to the existing address when the variable is missing or empty. I want an empty value treated like an unset one, so a blank export cannot produce requests to an empty URL.

I keep the name GUA_URL but turn it into a read-only property. That way the code that uses it probably needs no change, and the variable is read on each access rather than fixed when the class is first loaded. A test should set the variable and check that the event targets that URL. It should then clear the variable, and set it to an empty string, and check that both fall back to the default.